When exporting drawings, the progress window always finishes by showing "Done Processing N components…" in green, even when the background work threw an exception or an output file failed to write. A drawing whose database isn't available can also derail the loop. Users need to see honestly when an export failed, and the run should skip drawings that can't be opened.

Right now the completion handler unconditionally sets TextLabel to the "Done Processing" message in green, ignoring e.Error from the BackgroundWorker. In CreateFile, a write exception is caught and only clears _bSccuess. That flag also means "cancelled", and it is set again by each later file, so it can't tell the completion handler that a write failed somewhere earlier. I'll add a separate sticky flag that only the catch block sets. After the normal green text, I'll override the label in red. If e.Error is set, the label shows "Processing failed: " plus the message. Otherwise, if a write failed, it says the components were processed but an output file could not be written. Layering the override on top of the existing text keeps the success path untouched.

In the drawing loop, databaseId.db can be null. It comes before the per-drawing ExportFile reset, so I'll skip that entry with continue and not abort the whole run. Tests should pin three things: a thrown exception gives red failure text, a forced write error gives the red partial message, and a null db entry is skipped while the other drawings still export.